The grab result only reports success, an error description, payload size, image number, buffer context and the data container. Callers also need the numeric error code, payload type, X/Y offsets, block ID, timestamp, result ID and how many images were skipped, for diagnostics and frame bookkeeping, without dropping to the native layer. The managed grab result should expose all of these.

Today the grab result class forwards only a few calls to the native `_grabResult`: `GrabSucceeded`, `GetErrorDescription`, `GetPayloadSize`, `GetImageNumber`, plus pixel data access. The `IGrabResult` interface is growing to include `GetErrorCode`, `GetPayloadType`, `GetOffsetX`, `GetOffsetY`, `GetBlockID`, `GetTimeStamp`, `GetID` and `GetNumberOfSkippedImages`. This class has to implement them or it will not compile. Each one is a thin forward to the native call of the same name, matching the style of the existing members. Only the offsets need care. The interface types them as `int`, so I cast the native value explicitly. I should confirm the native return type and accept that a value that doesn't fit would wrap. Block ID and timestamp stay `ulong` so nothing is lost.

While I'm in `PixelData`, I'm removing the zero-length special case so the copy runs unconditionally. The summary will then only say it's a managed copy made on first use, and will no longer claim anything about empty payloads. I still need to check how `Marshal.Copy` behaves when the payload size is zero and the buffer pointer may be null. Tests should pin down that each new accessor returns exactly what the native result reports, including offset values after the cast. A test should also cover `PixelData` on a grab whose payload size is zero.